When a user toggles a provider's favourite state on the provider details screen and navigates back, the change is probably not reflected in the provider lists or favourites list. The updated favourite state should show up there when the user returns, without needing a refresh.

Today, the favourite toggle on the details screen calls SetFavouriteProviderState. It then caches _providerDetails under "ProviderDetails_FavouriteStateChanged" for TenMinutes, classified as CacheClassification.Providers. On the reading side, ProviderListController's OnAppearing handler calls Get without a classification. According to the existing comment, the favourites list reads the same key as CacheClassification.Model. So the writer and readers disagree on classification. Since the comment says both must resolve to the same entry, the stored change is probably never picked up.

I want one classification used everywhere. Model is the natural choice because the favourites list already uses it. I switch the Set call here to CacheClassification.Model and pass Model explicitly in the controller's Get. The other Set arguments stay the same. Whether the favourites list still resolves the same entry needs a look. A test should toggle a favourite and then confirm that both the provider list and the favourites list read the updated entry.